If I run a date search on the archive cycles table while it is still filling, the new table mixes in rows left over from the interrupted fill. It should hold only the chosen day's cycles, so the search result can be trusted.

Right now the rebuild clears the old table's controls, then sets finishTableIsRunning to true and updateTableIsRunning to false. Its wait loop then clears both flags itself and sleeps for a second. So it never really waits for a running fill. It just blocks the UI for a second and carries on. Any fill still in progress keeps adding its labels to the rebuilt table, and those stray rows appear past the day's results. The fix is to stop touching the flags in the rebuild and let each fill clear its own flag once it stops at its cancelled token. That cancellation probably happens earlier in this path, but I still need to check it does.

A plain sleep while waiting would deadlock. The fills put their labels on the table through this UI thread, so the thread has to keep handling messages. I'll loop on Application.DoEvents with a short sleep until both flags are clear. DoEvents can re-enter handlers, for example a second search click, so that path needs a look. I'll also update the comment on the flags. A test should load enough cycles that the table is still filling, search a single day partway through, and check that the new table holds only rows for that date and nothing beyond them.